Entities deriving from NSEntityBase have no common ID property. They also have no way to fill themselves from a DataRow. Business code wants to call one method on any entity to copy matching columns into its public properties, so each entity no longer needs hand-written mapping code.

NSEntityBase is an empty serializable class today. Mapping a row into an entity happens only in RowMapper, which walks the table's columns, skips DBNull, and calls type.GetProperty with IgnoreCase before converting through ChangeType. I want an ID on the base and an instance method, FillPropertyValueAuto, that does the same walk for a given row and entity.

Adding ID to the base creates a hazard. Entities that declare their own ID would hide it, and GetProperty with no DeclaredOnly flag can throw AmbiguousMatchException. So rather than repeating GetProperty, both the mapper and the new method should go through a shared RowMapper.FindProperty. It searches from the most derived type upward with DeclaredOnly, so the entity's own ID wins. FillPropertyValueAuto uses entity.GetType() rather than typeof(T), so the runtime type's properties are found.

Tests should pin down a column whose case differs from the property name, a DBNull value that is left untouched, a read-only property that is skipped, and a derived entity that hides ID receiving the value.